Every time an RxLog is constructed, it adds another subscription to the static SysLogBase.PreCreateLogItem event. The pre-create hook then runs once per logger ever created, and the subscriptions keep growing for the life of the process. The hook should run once per log item, however many RxLog instances exist.

The constructor checks the execution context, subscribes SysLog_PreCreateLogItem to the static SysLogBase.PreCreateLogItem event, and builds m_sysLog. Nothing ever unsubscribes, and the event is static. So each construction adds one more delegate to the invocation list. The handler's work is repeated on every log item, and the list grows for as long as the process lives. Unsubscribing on dispose would need a disposal path that I'm not sure callers honour. Subscribing once per process matches what the hook is for.

I'll keep a static flag and guard it with a static lock object, because loggers may be constructed concurrently. A bare check-then-set could race and subscribe twice. One edge case needs a look: whether SysLog_PreCreateLogItem depends on instance state. If it does, only the first instance's handler is ever wired, and that instance stays referenced by the event. A test should construct several RxLog instances, possibly from parallel threads, and assert that the hook fires exactly once per log item.